When I filter the pick list with the search box, the first page shows the right matches, but paging to the next or previous page brings back unfiltered entries. Paging should stay within the filtered results, and each new search should run against the full list.

In btnSearch_Click the filter builds a results list and temporarily swaps it into _pickDtos. It then resets _page, computes _last from the filtered length and calls Populate. Right after that it puts the full array back into _pickDtos through restore, which is probably a copy taken before the filter ran. The page count therefore reflects the filtered set, but any later paging that reads _pickDtos works on the full set. That is why the second page shows items that should be filtered out.

I want to keep the full list in its own field, _allDtos, and set it where the data finishes loading, right after Gun.Finished(). Each search then starts by resetting _pickDtos to _allDtos, so a second search never filters an already-filtered set. The filtered array also stays in _pickDtos, so paging sees the same data that _last was computed from. The else branch, which runs when the filter text is empty, still needs a look to confirm it shows the full list. A test should filter, page forward and check that only matches appear. It should then search with new text and check that matches come from the whole list.